Two loops in the Facebook gifting code use names that say nothing about what they hold. The loop over the gift requests from the server calls each entry `obj`. The array of per-gift texts for the send dialog is called `Strings`, which also breaks the lowercase style of the other locals. Readers have to work out what each one contains. The names should say what the values are, and the behaviour must stay exactly the same.

The code has two loops. In the receive path, the loop walks the list from `response["data"].ToFBList()` and names each element `obj`. It converts the element with `ToFBGift()` to read `from_id` and `created_time`. Then it either stores the raw element in the destination map keyed by sender or replaces the stored one when the new element's `created_time` is strictly later. In the send path, a `string[]` named `Strings` is filled with one localized phrase per gift entry. It is built from a key of the form "FB-Gifts-{0}{1}", with an "s" suffix when the count is not 1. The phrases are joined with " and " into the dialog message.

Neither name says what the variable holds. What goes into the maps is the raw request object, not the parsed `FBGift`, so I'll call it `request`, which keeps it apart from `gift`. `Strings` is capitalised like a type, and I'll rename it `giftTexts` to match the other locals such as `title`, `message` and `data`. I'm not changing the loop's type or adding parsing. Storing the raw object is what the later code expects, and this work is only about the names.

Every use of each name stays inside its own method. That covers the map update, the `Add` call and the `string.Join`. There is nothing else to rename. Comparisons, keys and formatting stay exactly as they are. A test would check that the newest request per sender is kept and that the send message comes out unchanged for both single and plural counts.